The permutation form's code does not build at the moment. Its thread-safe setters, which update the workspace and output text, progress bars, labels and menu items while a test runs on the background worker, have nothing declared for the Invoke calls they make. There is also probably a clash over `DatasetLength`. The form should compile again and keep updating its controls safely from the worker, so that the permutation tests can run and be exercised.

Under "Cross-Thread Invoker Delegates", each setter checks whether it is off the UI thread. If it is, it calls Invoke with a callback delegate so that it runs again on the UI thread, and the caller blocks until it finishes. No delegate types are declared for those calls. I will declare one delegate per setter, each with the setter's own parameter type: String for the workspace and output text, Boolean for the visibility and enabled states of labels, progress bars and menu items, and Integer for the two progress bar values. The names have to match exactly what the setters already reference. That includes `SetlblPBPermuationTextStatusCallback`, whose spelling is odd. I will keep it rather than rename the setter side, and check that every reference still resolves. I could replace all of them with a generic Action, but that would mean touching every setter, which I want to avoid.

The `DatasetLength` field declared here, which is only compared with 2 to decide whether the permutation bar also drives the taskbar, probably also exists in another part of this partial class. I still need to check that the remaining declaration is Public and an Integer so that existing callers keep working. A test should build the form, then use the Ui helper to run a permutation job that updates the bars and text from the worker. It should confirm that no cross-thread exception or unexpected window appears.